When a client connects in a Local or Friend session, the connected-to-server state does not route it. Local sessions should go straight to launching the game, as single-player does. Friend sessions should go through authentication, as Private, Protected and Public sessions do.

Right now GameClientState_ConnectedToServer.Begin switches on the session's SessionMode. Single posts a change to GameClientState_LaunchGame. Private, Protected and Public post a change to GameClientState_Authentication. Local and Friend have no case, so they fall to the default branch, which was not written for either mode. A Local session has no remote server to authenticate with, so it belongs with Single. A Friend session connects to another host, so it belongs with the authenticated modes. The lowest-risk fix is to add each mode as a fall-through label on the matching existing case. Rewriting the switch as a general rule, such as "anything except Single authenticates", would silently change how modes added later are handled. I also update the comment to mention local sessions.

Whether Friend sessions need any other server-side handling still needs a look. A test should check that each SessionMode value posts the expected next state type, and that no mode reaches the default branch.